Several test classes capture what the game writes to the console in their own way. TunablesServer.StartGame and the analytics event test both swap Console.Out for a StringWriter inline. MenuTests and RunBTests each carry a private helper that does the same job. The copies differ: the analytics test has no try/finally, so a throw while the event is sent leaves the console redirected for every later test. Console capture should live in one place and behave the same way in every test.

Right now StartGame saves Console.Out, sets it to a StringWriter, runs the setup and the step loop inside try/finally, and returns the captured text. AnalyticEventTakesNameValuePairs does the same swap with no finally. MenuTests has a static Output(params string[]) that runs Harness commands, and RunBTests has Log(Action). These are four copies of one idea, and one of them leaks the redirect when it throws. I'm moving the logic into Harness as two overloads. One is Output(Action), which always restores the console in a finally. The other is Output(params string[]), which runs each command the way examples/Play does, and it probably needs a check that Commands.Run behaves like the old Harness.Run loop for these callers. I'm putting this on Harness rather than on one of the test classes because every test project already reaches for Harness.

In this file, StartGame becomes a single return over Harness.Output wrapping the same body: kCommonCost reset, Start, then stepping until the tunables request ends. The analytics test wraps its two sends in a lambda. Its IndexOutOfRangeException assertion stays outside the capture, as it is now. System.IO is no longer used here, so the using goes, and the same is true in MenuTests and RunBTests. The existing string assertions are unchanged, which pins that the captured text is identical: "Analytics: Picked {level=3, mode=hard}\nAnalytics: Plain {}\n".